The settings folder is never found. The name check compares a lowercased folder name against a mixed-case literal, so it can never match. And when the folder cannot be found or created, the config file ends up in the root of the drive. Settings should land in the right folder, and saving should fail clearly when there is none.

In the directory loop, the check `di.Name.ToLower() == "MelneFen"` can never be true, because the left side is lowercased and the literal is not. So `cdir` is never set from an existing MelneFen folder. The fix is to lowercase the literal to "melnefen", which keeps the existing `ToLower` pattern. A case-insensitive `string.Equals` would also work, but the one-word fix is the smaller change. Probably this miss is one way `GetSettingsDir()` comes back empty.

When saving, the path is built as "{0}\\MelneFenConfig.xml". An empty folder string turns that into "\MelneFenConfig.xml", which is rooted at the current drive. I'll get the folder once into a local. If it is empty or only whitespace, I'll throw `DirectoryNotFoundException` with a Portuguese message instead of saving, and callers may need a look for how they handle that. A test should pin down that an existing folder named MelneFen is matched. It should also pin down that an empty settings directory raises the exception instead of writing to the drive root.